Posting a web model whose validator has asynchronous rules fails today. These rules include a unique role or group name, an accessible group and a licence key. The synchronous model validation refuses such validators, so the request errors out instead of being validated. API clients, including the Blazor UI that asks this API whether a role or group name is taken, should get proper validation problem details. They should also keep the real status code rather than being re-executed to the HTML error page. Pages should still show their error page.

Right now startup calls AddFluentValidationAutoValidation, which hooks FluentValidation into MVC's synchronous model validation. Our web validators have async rules (unique names, accessible groups, licence keys), and FluentValidation 11 refuses to run those synchronously, so those requests throw. Separately, UseStatusCodePagesWithReExecute applies to every request, so an API call that ends in 400 or 404 gets re-executed to /Home/Error instead of returning problem details from UseProblemDetails.

I'd rather not push every validator back to synchronous rules, because the uniqueness checks need the database. Instead I'm dropping auto-validation and adding a global async action filter, FluentValidationActionFilter. For each non-null action argument it resolves IValidator<T> for the argument's runtime type and awaits ValidateAsync with RequestAborted. It then writes the failures into ModelState. Its Order of -2500 puts it ahead of [ApiController]'s invalid-model-state filter at -2000, so that filter still produces validation problem details. Arguments without a registered validator are skipped.

For the web server side I'm registering UniqueRoleValidator and UniqueGroupValidator as scoped implementations of the shared IUniqueRoleValidator and IUniqueGroupValidator interfaces. Validators that need these can then be built by the container. The group check compares siblings under the same parent, or top-level groups when the parent is null, and can exclude the group being edited. The status-code pages move inside UseWhen with !IsApiRequest(), so only pages re-execute. Tests should cover several cases: an API post with a duplicate role or group name returns a 400 with field errors, not an exception. Renaming a group to its own name passes. An API 404 keeps its status. A page 404 still lands on the error page.